When a downloaded list is worked on by several download slots at once, its completion callback must run exactly once, and only after every item in the list has loaded. It must never run while other slots are still fetching items. Callers rely on that callback to know all the list's content is ready, so an early or repeated call would let them act on data that is missing.

UDownload.QueueList takes a list URL, a completer, a per-item callback and a filter. The number of parallel slots is UDownload._count. When the list's items are spread across more than one slot, I have to be sure the completer waits for the last item overall. Probably the risk is that the finish check is done per slot, or when the queue looks empty, so it fires early or more than once. I will check how the list tracks items still pending across slots and make the completion depend on that shared count reaching zero, rather than on any one slot going idle.

The test pins this down. It builds a list of four items, each a CompressedBundle with its own asset, and sets _immediate so the items are fetched at once. It sets _count to 3 so there are fewer slots than items, and at least one slot has to take a second item. The completer records how many items were loaded when it ran. The test then asserts that it ran exactly once, with 4 loaded. The original slot count is restored in a finally block so other tests are not affected.